The camera update code in TPSCamera is hard to read because of its local variable names. A boolean that decides whether aiming should zoom the camera is called `a`, a temporary Euler-angle vector is called `i`, and a local `distance` in the third-person collision block hides the class's own `distance` field, so the code needs `this.distance` to tell them apart. I want these locals renamed to say what they hold, with no change at all to how the camera zooms, rotates or avoids walls. The goal is to make later changes to this logic less error-prone.

The per-frame camera logic works out one boolean, `a`, from `zoomWhenAim`, `zoomWhenAutoAim` and whether the auto-aim is currently aiming. That flag is then reused far below. It helps choose between `zoomOffset` and `camOffset` when lerping `cameraOffset`. It decides whether a zoomed `currentDistance` snaps to `scrollMinLimit` or lerps toward `this.distance`. It also feeds the nested ternary that sets the length of the second line-of-sight raycast. Each time I reach one of those uses I have to scroll back to learn what `a` means. It means "aiming is allowed to drive the zoom", so I'll call it `aimZoom`.

In both pitch-adjust branches, the code takes `targetRotation.eulerAngles`, overwrites `x` with `xRotation`, and writes it back. The temporary there is named `i`, which reads like a loop counter. Naming it `euler` makes the read-modify-write plain. The two branches declare their own locals separately, so renaming each one in place is safe and adds no new collisions.

The real hazard is in the third-person block. A local `float distance` holds the length from `thdTarget.position` to `closePosition` and is used for `closeDirection` and the first raycast. A few lines later, `this.distance` is assigned the camera-to-close-position length, which is then used for `direction`, the lerp and the second raycast. Both live in one scope, and only the `this.` prefix separates them. If anyone drops that prefix, or adds a new use of `distance` meaning the field, the code still compiles and quietly uses the wrong value. Renaming the local to `closeDistance` removes the shadowing. I'll keep the `this.distance` uses as they are, and the prefix becomes redundant but harmless.

I could go further. I could split the nested ternary in the second raycast into named pieces, or pull the duplicated pitch-adjust code into a helper. But both of those change the structure, and I want this to be a change that can be checked by eye as having the same behaviour. Plain renames meet that bar. Every expression keeps its operators, its operands in the same order, and the same short-circuiting, so the zoom condition and the raycast lengths evaluate exactly as before. The larger cleanups can follow once the names are clear.

I need to make sure every reference gets renamed and none is missed. `a` is used in the zoom assignment, the `cameraOffset` lerp, the zoomed `currentDistance` line and the raycast length. It must not be confused with any other short name nearby. The local `distance` is used only in the `closeDirection` division and the first raycast's length, and those two must become `closeDistance`. A wrong swap with `this.distance` would still compile, so that is where I'll look most closely. Because these are locals, nothing outside the method is affected. Other scripts that read the public `distance` field probably depend only on the field, but that is worth a quick look.

There is no logic to unit-test here. The check is behavioural: in the scene, aim with and without auto-aim while toggling `zoomWhenAim` and `zoomWhenAutoAim`. Confirm that the field of view, the offset blend and the wall-collision pull-in match what happened before, including the `Fire3` zoom path when the third-person start or aim zoom is off. I'll also make sure the project builds with no new warnings.